The static helpers `Flat` and `Frame` on `PersistentMagnetEffect` are internal, so code outside their assembly cannot reuse them. Make them publicly accessible, matching the rest of the action code that is being opened up. Callers elsewhere should use these helpers instead of rewriting the flattening and facing logic.

`Flat` zeroes a vector's y component. `Frame` returns a unit's pivot facing, from `pivotManager.GetRotation()`, when the transform has a `Unit` with a pivot manager. Otherwise it returns the transform's own rotation. Both are `internal`, so only code compiled in the same assembly can call them. I am widening the action code's surface in the same pass. `Action`'s `Ready`, `Cuttable`, `Begin`, `Tick`, `End` and `ResetCooldown` become public, and the `ActionStage` and `ActionStageNode` fields do too.

Outside callers could copy these helpers, but the rule in `Frame` matters: a unit's root does not turn. A copied version could easily drift from it. I only change access, so behaviour stays the same, including the null checks on `Unit` and `pivotManager`. A test should call both from outside the assembly. It should check that `Frame` gives the pivot rotation for a unit and the transform rotation for a plain object.